The refusing licence server used in tests answers any path a test puts in Answers, so a test could make it serve licence paths with a 200. It should refuse every licence path, whatever Answers holds, and answer only the settings path, /getSettings.

Today the request loop records each request in Requests, then looks the path up in Answers with TryGetValue. Any hit returns 200 with the stored text, and anything else gets 403 with "Refused". So the only thing keeping licence paths refused is the discipline of whoever fills Answers. That is a weak promise for a fixture whose whole purpose is refusing. I could check entries as they go into Answers, but Answers is probably an open dictionary that tests fill directly. It is simpler to enforce the rule where the reply is built: only "/getSettings" may consult Answers at all.

Because the path test short-circuits, TryGetValue may never run. So answer needs an explicit null start for definite assignment. The summary comment should state the narrower rule. A test should pin down three things. An Answers entry for a licence path still yields 403 "Refused". An entry for /getSettings yields 200 with its text. Both requests are still logged.